In VersusScreen, the two animation helpers that play an animation forward or backward hold their animation-event component in a one-letter local named `u`. The name says nothing about what it holds and makes the methods harder to read. The wanted outcome is a descriptive name, with behaviour unchanged.

`PlayAnimation` activates the given GameObject, then fetches its `PBAUIAnimationEvent` component into a local called `u`. It calls `Play(name)` on it and returns it. `PlayAnimationBackward` does the same without activating the object and calls `PlayBackward(name)`. The only problem is readability: `u` is an unclear name. I'll call it `animationEvent` in both methods, matching the component type. It doesn't clash with the `name` or `gameobject` parameters, and I'll use the same name in both helpers for consistency.

This is purely a local rename. The method signatures, the return values, the null-handling (there is none, so a missing component still throws exactly as before) and the `SetActive(true)` call all stay the same, so no callers need to change. A test only needs to confirm that both helpers still return the component and trigger the same forward or backward playback. Existing behaviour checks should cover that without new cases.